The HTTP test suite has no end-to-end check that routed handlers can answer with anything beyond plain data. A served site should be able to render a view template with arguments, answer a route with a redirect, nest named routes under a prefixed group, and map a resource path onto a controller module. A resource should expose only the actions the controller defines, and other methods should be rejected. This behaviour needs locking down before it regresses silently.

The existing HttpTests cover package registration and simpler routing, but nothing starts a real site that mixes these features. I'll write one test on the ServedSite helper. It writes a routes file that imports KScript.Http and a controller module aliased as people. It also writes a local show function that returns @view("people/show", title: ...), a Routes block with a redirect Get, a Group with prefix /admin and name "admin.", and a Resource over /people. The controller file defines only index and show. The view is a one-line template interpolating $title.

The test should pin down several things. A GET to /old answers Found with Location exactly "/people/1". /admin/people/5 renders the template with the route id concatenated into the title, which checks that the group prefix is applied and that view arguments interpolate. /people and /people/2 map to the controller's index and show, serialized as compact JSON. The controller has no store function, so a POST to /people must give MethodNotAllowed, not NotFound or a server error. That case shows resources only register the actions that exist. I'm not asserting on the "admin.person" route name itself, since that would need a URL-generation call. Whether the runtime already does all of this still needs a look. If it doesn't, the test will show me where.